The materials panel, whose layout is built in code, no longer compiles. Its button, tree and slider subscriptions point at handler names that don't match the handlers the panel's code-behind now defines. Uses of `Dock` in that builder also resolve to the wrong symbol. Related API changes elsewhere are breaking the same build. I want the panel to build again and behave as before. Quick material settings, MDL import, PBR folder loading, removing unused materials, library folder selection and the icon-size slider must each reach their existing handlers. The library and scene headers must dock where they did.

The builder creates the toolbar rows, the library tree and the scene materials area in code, and subscribes events by method name. It currently hooks `QuickSettings_Click`, `LoadMdlMaterialButton_Click`, `PBR_Click`, `RemoveUnusedMaterials_Click`, `MaterialTree_SelectionChanged` and `IconSizeSlider_ValueChanged`. The handlers the rest of the class provides are probably named `QuickMaterialSettingsButton_Click`, `ImportMdlMaterial_Click`, `LoadPbrTextureFolder_Click`, `RemoveUnusedMaterialsButton_Click`, `OnFolderSelectionChanged` and `OnIconSizeChanged`. I should confirm each of those exists with a compatible signature before relying on it. The fix is to point each subscription at the real handler.

I considered renaming the handlers to match the builder instead. That would mean touching methods that other code may also call or subscribe to. It would also spread the change into more files. The builder is the single place that wires these controls, so adjusting it is the narrower change.

The icon-size slider is the one case that isn't just a rename. Avalonia's `Slider.ValueChanged` delivers a range-value-changed argument. `OnIconSizeChanged` appears to expect `RoutedPropertyChangedEventArgs<double>`, the shape the handler was written around. Changing that handler's parameter type could ripple into anything else that calls it. So I'll subscribe a small lambda that copies `e.OldValue` and `e.NewValue` into a new `RoutedPropertyChangedEventArgs<double>` and forwards the sender. The lambda can't be unsubscribed by name. That is acceptable because the slider is created and owned by this panel and lives as long as it does. I need to check that `OnIconSizeChanged` only reads the old and new values. If it relies on routing data such as the routed event or `Source`, an args object built by hand won't carry that.

The `Dock.Top`, `Dock.Right` and `Dock.Bottom` references also need attention. Inside the `Teltazo.AvaloniaUI` namespace, `Dock` probably now binds to some other member or type with that name rather than `Avalonia.Controls.Dock`. Both the `CreateHeaderBorder` calls and `DockPanel.SetDock` take the enum. I'll fully qualify them as `Avalonia.Controls.Dock`. That is cheaper and clearer than a using alias, and it can't shift the meaning of other `Dock` usages in the file. The header margins, border thicknesses and the label's right docking stay exactly as they are.

The same build break extends beyond this file. Where no template is available, the material import code constructs `IwMaterial` as a fallback, and that constructor now takes a second argument. Those calls pass `null` for it. The MDL file dialog moves from `ShowAsync` returning filenames to `ShowDialogAsync` returning a boolean, followed by reading `FileNames`. Removing a replaced module material goes through `existingMaterial.Parent?.RemoveChild` instead of `materialContainer.Remove`. These are separate edits, but the panel won't build until all of them are in place. I should also scan the builder for any other subscriptions that still use old names.

For verification, the first bar is a clean compile. Beyond that, a UI-level test should check several things. Clicking each toolbar button reaches its intended handler, with the quick-settings button still starting disabled. Selecting a tree node triggers the folder-selection logic. Moving the slider calls `OnIconSizeChanged` with matching old and new values, and snapping to ticks still applies. The library title docks top, the scene title docks top, the icon-size strip docks bottom, and the size label docks right.